When I add a long profile series through the series manager on a new graph, its first drawing ignores the time window the series was set up with, such as All, and does not show each station's mean over that window. The series should keep its own window and draw its window means from the start.

SetSeriesDateTime moves every non-calculated series to the new date, reloads it, and overwrites each series' TimeWindow whenever the TimeWindow argument is zero or more and the graph is not a time series. Only a negative argument means "keep each series' own window". The None member of enumTimeWindow is probably 0, though the doc comment treats only a negative value as keeping each series' own window. So a None passed in, probably by the path that runs when a series is first added through the series manager, wipes the series' chosen window. A profile that should average over All then loads without its window.

The simplest fix is to treat None the same as a negative value: only a positive window replaces the series' own. I also update the doc comment to match. Time series keep their windows as before. The call sites passing None may need a look, but changing the guard covers all of them. A test should add a long profile with window All through frmSeries on a new graph. It should assert that the points are the per-station means over the whole period, and that no messages appear.